Across the data transfer objects, the VER constants and their serialization code are full of redundant casts. Examples are `(byte)0` for a `const byte`, `((byte)VER).ToString()`, and casting an `XElement` to `XElement`. This is noise that hides intent and triggers analyzer warnings. It should be removed without changing any serialized output.

Each of these classes declares `const byte VER = (byte)0`. The literal 0 is a constant int that fits in a byte, so C# converts it implicitly and the cast adds nothing. In the same way, the `OnXmlSerialize` overrides write `((byte)VER).ToString()`, where VER is probably already declared as a byte in each of those classes. That is worth a quick check per class before dropping the cast, because otherwise the text could change. In one reader, `xn` is cast to `XElement` before `.Elements()` is called, which looks redundant if `xn` is already typed as `XElement`.

I am removing the casts and not rewriting the versioning scheme, because the goal is purely cosmetic. The written VER element must stay "0" and the read paths must behave exactly as before. Several of these classes never read VER back, so nothing on deserialization depends on it. The same pattern appears in more files than this one, so I apply it everywhere for consistency. A round-trip serialization test should confirm that the VER element still reads "0" and that the other fields are unchanged.